Assigning a new Events object to the VAT codes form through setMEvents leaves the list-refresh handler attached to the old object. As a result, VAT code updates raised on the new object never refresh the list. The form should follow whatever Events instance it is given.

Right now the constructor subscribes UpdateList to m_Events.OnUpdateVATCodesEvent, and the setMEvents setter just overwrites m_Events. The comment by the subscription even says the handler stays on the old object. So once a caller swaps in a shared Events instance, OnUpdateVATCodesEvent fires on the new object with no listener from this form. The old object meanwhile keeps a delegate to the form, which probably keeps the form alive as long as that object lives.

The setter should detach from the current instance, assign the new one, and attach to it. Removing with a fresh UpdateVATCodes delegate works because delegate equality compares target and method. I don't want to subscribe again without unsubscribing first, because then the handler could fire twice if the same object comes back. Both sides need null guards, since the setter might be passed null, which leaves m_Events null for the next call. I'll update the comment to say the handler moves.

A test should check three things after a swap: raising the event on the new instance calls UpdateList once, raising it on the old instance does nothing, and assigning null does not throw.